The wall-numbering edit command still refers to highlight-box and undo types by generic names (one catch-all highlight, a "Replace" undo) that probably no longer match the members of the box-type and undo-type enums in the host libraries it is built against. The command should build against those libraries again. Component corners and timbers should each show with a fitting highlight. Renaming walls should still give one undo entry that restores every renamed wall's name and wall number.

Today the command highlights two different things the same way. It highlights the corner of a component whose compoID differs from oldCompoID. It also highlights a tessel object found through vwm.FindTesselObj, marked at the origin of its global X axis. Both calls pass eBoxTypes.box_highlight. When renaming, it creates an undo object on mProjectTree with eInterfaceUndoTyp.Replace. Then, for each picked id, it sets the node name and the "WandNr" attribute and adds a partial undo object with the same Replace type. The entry is closed with the "numberationWalls" resource string. The problem is probably that those generic member names are not members of the enums in the libraries these commands now build against.

I map each use to a type that says what is actually highlighted, rather than picking one highlight type for both. The component corner gets bt_Zone and the timber object gets bt_Timber, so the two stay visually apart. For undo I choose iutModify over anything delete- or insert-like, because the rename changes existing nodes in place. The type passed to CreateUndoObject and to every AddUndoPartialObj call must stay identical, as it is today. The single AddUndoToBaseObj call stays as it is, so one undo still reverts all walls.

Other commands use these enums too, each with its own mapping, and I still need to check every remaining use so nothing refers to a missing member. A test should rename several walls, undo once, and check that every name and WandNr value comes back. It should also check that hovering a corner and hovering a timber give their respective highlights.